When a connector factory gets a setting of the wrong type, the error message should name the calling method the same way in every connector. The Excel connector currently builds that method name differently from the Sage one. Make it match, so these errors read consistently across connectors.

In the Excel factory, the branch for an unexpected setting type calls ReflexionUtils.GetTargetSite(1, InfosTargetSite.Name | InfosTargetSite.ReflectedType). The result goes into SR.SettingError_InvalidTypeOfSetting and is thrown as FactoryExcelConnectorInvalidTypeOfSettingException. The Sage factory does the same job with InfosTargetSite.FullTypeOfClassWithMethodName. So the two connectors describe the caller in different forms. I'm moving both to the single NameDeclaringType option. I'm not building the name up from flags again, because the intent is one agreed format for all factories. That means the caller is described by its declaring type rather than its reflected type. Those differ when the method is inherited.

NameDeclaringType probably lives in the Ox.Sys namespace, so this file needs a using for Ox.Sys. I still need to confirm that. I also still have to check whether other factories build this message with different flags. A test should pass a setting of the wrong type and assert two things: the specific exception is thrown, and its message carries the caller's method name with its declaring type.